The custom list-view controls that the client's configuration pages depend on (ListViewEx, ColumnHeaderEx, the HeaderDrawStyle enum and related types) now live in the EvteTo.CustomControls namespace, not VMware.CustomControls. The iSCSI static discovery page, along with other pages such as the disk resource and VM configuration editors, still refers to the old namespace, so it no longer resolves against the current controls library. The page needs to build and behave as before, with its static discovery list, its two columns and its header style unchanged, against the renamed library.

PageiScsiStaticDiscovery imports VMware.CustomControls and spells that namespace out in full in its designer code. The list field mStaticDiscList and the column fields miScsiServerAddressCol and mTargetNameCol are declared and constructed as VMware.CustomControls types, and the list's HeaderDrawStyle is set to VMware.CustomControls.HeaderDrawStyle.Normal. Since the controls now sit under EvteTo.CustomControls, every one of those references has to follow, or the page stops compiling.

Only changing the using directive would not be enough, because the designer writes fully qualified names everywhere. I could trim those down to short names and rely on the import, but the designer would probably just regenerate the qualified form the next time someone opens the form. So I am rewriting each qualified name in place and replacing the import, which keeps the designer output consistent. The same mechanical rename is going through the other pages that use these controls, for example RPDisk, the SCSI adapters page and ConfigEditor. Some of those also reference ListViewEditEventHandler, ColumnStyle and LinkBehavior from the same namespace. This page touches only ListViewEx, ColumnHeaderEx and HeaderDrawStyle.

There is an edge case to check: anything in the rest of the project that still names VMware.CustomControls, including resource files or serialized designer state, should probably get a search. A leftover reference would fail at build time or when the form loads. The HeaderDrawStyle.Normal value must still exist in the renamed enum, and I expect it to, because other pages use Standard and Default from the same enum. There is no behaviour to assert beyond that. The check is that the page builds, and that opening it in the designer and at runtime still shows the static discovery list with both columns and the Normal header style.